The per-station check method `checkStation2` has a name that says nothing about how it differs from `checkStation`. It is a virtual method on the calculation base class, and it should have a name that says it validates a single station. Callers and tests should keep the same behaviour.

Today the base class in the Algorithm namespace exposes a virtual `checkStation2(LevelStation, ref string, ref List<string>)`. Its summary describes it as judging one station's data, and it returns false by default. The tests call it right after `checkStation` with the same digital back-sight/fore-sight input and expect the same validity from both. The "2" suffix is the whole problem: readers cannot tell what distinguishes it. I'm renaming it to `checkSingleStation` and keeping the signature, ref parameters and default body exactly as they are. I'm not adding a wrapper or keeping an alias, because a leftover `checkStation2` would keep the confusing name alive.

Because the method is virtual, every override in the derived survey classes has to be renamed too. Otherwise the compiler will warn about hiding or fail on `override`. That needs a project-wide search, along with any direct callers. In the tests I'm only updating the two call sites. The assertions still check that `checkSingleStation` agrees with `checkStation` for the same station and leave their expected values unchanged. The existing resets of `LevelType` and `IsDigital` stay as they are.